When the finale is reached, the text printout of what is on screen leaves out finale objects that are visibly showing. It only lists objects still under FinaleManager, so anything the finale script moves elsewhere drops out. The printout should list every finale-scene object that is actually visible, wherever the script has placed it.

Today the screen printout for the finale walks all of Engine.AllObjects and keeps an object only if it is active in the hierarchy, has an x scale above 0.01 and sits Under "FinaleManager". That last test ties membership to where the object hangs now rather than to the scene that made it. The finale script probably reparents some of its objects while it plays, so those objects vanish from the listing while still on screen. Reparenting them back is not an option, and walking other roots by name would be fragile.

My plan is to record membership when the scene is built. In BuildFinaleScene I note Engine.AllObjects.Count before the first Obj call. At the end I take everything appended after that point into a static list, Scenes.FinaleObjects. This probably relies on Obj, Img and Add registering objects in AllObjects as they are created, which I still need to confirm. The list is reassigned on every build, so a rebuilt finale does not pile up stale entries.

The printout in GameHost then iterates that list instead of using Under. The active and scale checks stay, and so does skipping the manager itself. A test should move a finale object out from under FinaleManager and check that it still prints. It should also check that objects from the other scenes never appear in the finale listing.